In the purchase invoices form, searching by invoice number does not reliably show what it found. The invoices grid's Total column should show the invoice total, lines plus taxes, and the lines grid should list the found invoice's lines. After the user selects a line further down and searches for an invoice with fewer lines, the lines grid should simply show the new lines and not fail. This matters because users read totals and lines straight from these grids. A regression test should drive the form the way a user does and pin this behaviour down.

The form builds its grids with AutoGenerateColumns off and binds them to bgsFacturas and bgsDetalleF before any data arrives. Under Mono a grid probably maps its columns only once its source has an item type, so an empty source leaves the named columns unbound. The Total column also needs something bindable. Right now v_TotalFactura is a method with optional arguments, and a grid cannot bind a method. So the fix goes into the form's setup and into factura, giving it a parameterless v_TotalFactura property that keeps the old overload with a currency. When the selected invoice changes, the lines source is replaced while its position may still point at a row beyond the end of the shorter list. Resetting the position to 0 before swapping the list avoids that, the same way the invoices grid is handled.

I want a test against the real form, not the entity, because the failures live in binding. A small helper finds a control by name recursively and returns it as Object. That lets the test set txtNumero, press btnBuscarFacturas and read cells without exposing the designer fields. The form must be shown so that loading and handle creation happen.

The test pins down three things. First, searching "0003-00001234" finds demo invoice 60001, whose total in colTotalFactura is 13455: 100 × 121, plus 10 × 110.50, plus a 250 IIBB perception. Second, that invoice's second line reads "CABLE UNIPOLAR 2,5MM". Third, with the current cell on that second line, searching "0001-00010001" leaves exactly one line. The test assumes the found invoice is the first row of dgvFacturas, which holds as long as the number search returns that single invoice. The demo data probably needs a check that it still contains these invoices.